When a scene change fails partway, for example when asked to load a scene that does not exist, the screen stays faded and input stays disabled, so the game looks frozen. A failed change should still report its error, but it should give the screen and input back so that later changes work.

Today the transition runs its steps inside a try whose finally only clears the in-progress flag. AfterSceneChange(uiIds), which I expect fades the UI back out and restores the EventSystem from previousEventSystemState, is the last step of the try. If LoadSceneIfNeeded or any earlier step throws, it never runs. The caller gets a faulted task, but the screen stays covered and input stays locked. I'll add a catch that awaits AfterSceneChange(uiIds) and then rethrows, so the error still reaches the caller and the success path stays the same.

The tricky case is a throw that happens before the transition has saved the real EventSystem state. previousEventSystemState defaults to false, so restoring it would turn input off. I'll initialize it to true. If AfterSceneChange itself throws inside the catch, that exception would replace the original one. That probably needs a look. The test should request a scene like "Nowhere" and check that the task is Faulted, the fade CanvasGroup alpha is 0 and EventSystem.current is enabled. It should then check that a change to "Town" succeeds.